When a shortcut tile's product name is wrapped into lines, it gets wrapped again every time the tile is refreshed. The label drifts away from the real product name and the stored name is damaged. Each refresh should wrap the untouched name from scratch and keep the stored name intact.

Right now, when _metniSatiraBolmeKarakterSayisi is above zero, the method writes the output of MetniSatirlaraBol back into the urunAdi field and then shows urunAdi in urunAciklama.Text. The field meant to hold the product's name ends up holding the display form. On the next call, the wrapping runs over text that already contains line breaks. Depending on how MetniSatirlaraBol counts characters across breaks, the result can differ from a single wrap, probably with extra or shifted breaks. Any other code that reads urunAdi would also get the altered text.

I'll compute the wrapped text into a local variable that starts as urunAdi, and bind only that to the label. This keeps the field as the source of truth and makes the method idempotent. The existing comment about overwriting becomes wrong, so I'll rewrite it to match. When the character count is zero or less, the label still shows urunAdi unchanged. I still need to check whether the ProductButtonProperty fields filled further down read urunAdi. If they do, click handlers will now receive the unwrapped name, which is probably what they want. A test should call the display routine twice with a nonzero wrap count and assert that the label text is identical both times and that urunAdi still equals the original name.